Several robustness problems in the tuner comms layer show up against real controllers. Requesting a state by bit can write a wrong value to the PID state register, because that value gets overwritten by unrelated bit reads. A failed synchronous read during connect leaves the connection hanging instead of ending it with a reason. Empty tag names block startup. Writing tunings with an empty tag can crash the tuning-log step. A missing COLimiting value list can throw. The wanted outcome is that these cases behave predictably, and that state requests toggle exactly the intended bit of the real state word.

Today one field, zeroBlock, serves two purposes. DonEBitHandler stores the last raw word of the bit handlers in it. StateBitValueHandler also stores the state-register word in it. RequestStateBit then XORs the current state's bit mask into zeroBlock and writes the result back to the state register. So if a DonE-style bit handler fires after the last state read, the word written is built from some other register with one bit flipped. That is the root of the wrong state requests. The existing comment on DonEBitHandler already says zeroBlock ends up holding the last raw word, and that is exactly the problem.

I'd rather split the field than reorder handlers or re-read the state register before writing. A separate stateBlock field, updated only by StateBitValueHandler and used only by RequestStateBit for the XOR and the write, keeps the state word on its own. zeroBlock keeps its role as the last raw bit-handler word, and its doc comment changes to say only that. Other uses of zeroBlock in the project still need a look to check that none of them relied on it holding the state word.

SynchReadComplete currently ignores its BGException and goes straight into reading output twice. A failed read gives no usable values, so that path either throws or quietly does nothing. I'll return early when ex is non-null. If Status is Connecting, I'll first call ConnectStatusInfo with StartupStatus.NoTags and the exception message, so the connect attempt ends with a visible reason instead of waiting forever.

In the tag-list cleanup, empty entries are removed from TagList, but "" may still sit in TagsSubscribed. An empty tag is never subscribed, so nothing ever arrives to clear it, and startup probably keeps waiting on it. Removing "" from TagsSubscribed at the same point fixes this. In the two tuning writes, writtenValues is filled with a hard (float) cast of each ItemValue.Value. That throws when a slot for an empty tag holds null, or holds a boxed type other than float. Convert.ToSingle gives 0 for null and handles other numeric boxes, and 0 is an acceptable log value for a slot with nothing in it. The COLimiting check dereferences Values.Length without a null check on Values, so I'll add one. With Values missing, the rule stays as before: hardware CO limits are used.

A companion file changes in the same area: LivePID_Changed now hands TuningInfo on to the new controller after the switch. That should line up with these fixes, but it is separate logic.

Tests should cover these points. A DonE bit update followed by a state request must write the last state word with only the requested bit flipped. A failed synch read while Connecting must report NoTags with the exception's message, and one outside Connecting must do nothing. An empty tag must not stall the wait on subscribed tags. A tuning write with a null slot must log 0 instead of throwing. A COLimiting with null Values must set useHardwareCOLimits to true.